Choosing an on-screen component by a piece of its text crashes when one of its text elements has no text set, because that element's null text is searched anyway. The pick should skip such elements and still match the component whose text does contain the given words.

When a pick is given that is neither null nor a number, the lookup goes over the on-screen components. For each one it checks every TMP_Text in its children for t.text.Contains(pick). A TMP_Text whose text is null throws a NullReferenceException there. That probably happens with placeholders, unfilled labels, or cells that are still being populated, and the whole command fails instead of finding the right target. The new cat tests drive many panels and cells by name, so they are likely to run into this.

The fix I want is a null-conditional, t.text?.Contains(pick) == true, so a null text counts as no match and Any moves on. I could filter with Where(t => t.text != null) first, but that adds a step for the same result. The rest of the lookup stays the same: no pick, a numeric index, and the "which"/"no … on screen" replies. A test should pin down that a component holding one null-text label and one matching label is still chosen.